The workspace object identifiers and sheet symbol types are named in several clashing styles across the data model. The schematic document class should use the single consistent naming scheme for both enums, so the code reads uniformly and builds cleanly once the enums are aligned.

Right now the DocumentSCH constructor sets ObjectKind to TWorkspaceObjectId.eObjectId_DocumentSCH. Its sheet symbol switch has a case for TSheetSymbolType.eSheet_DesignItem, which resolves design-item sheets against the project's full path. Other files refer to the same schematic kind under different names, such as WOI_SCHDOCUMENT, WSObjectIdSchDoc and eSchematicDocumentId. Those call sites are moving to the eId-prefixed form, so eIdDocumentSCH is the name to use here. For sheet symbols, the matching name is eSheetSymbolType_DesignItem. The old names are probably gone from the enums, so this file has to follow or it stops compiling.

This is a pure rename. I keep the constructor's HarnessDefinitions setup as it is, and the design-item case keeps its body, so behaviour should not change. Other eSheet_ members in this switch and elsewhere in the file may need the same treatment, so I still need to check them. A test should confirm that the ObjectKind of a new DocumentSCH equals the identifier the project's document factory switches on to create a DocumentSCH. It should also check that a design-item sheet symbol still resolves through the project full path.